The calibration marker's grid size (6 rows by 36 columns) is written as bare numbers in two places: the in-game overlay that draws the marker and the detector that reads it back from frames. If the size changes in one place and not the other, the drawn marker stops decoding. Both should take their dimensions from one shared definition.

The overlay loops y below 6 and x below 36, drawing 40-pixel white cells at offset 240, 420 on a black rectangle. The detector in CalibrationMarker also hard-codes 36 and 6. It rejects white runs narrower than 36 × 4 pixels, derives the cell size as run width over 36, checks that 6 cells fit below the top edge, and samples each cell's centre. The drawing side and the decoding side agree only because the same literals are typed in both. I'll add Rows and Columns constants on CalibrationMarker and use them in both loops and in the detector's width, height and cell-size arithmetic. The cell size must stay floating-point division, so the detector casts Columns to double.

The black rectangle (1520 by 320) and the 40-pixel cell size in the overlay remain literals sized for the current grid. They still need a look if the dimensions ever change. CalibrationMarker.White takes index, x and y, so its bit layout probably depends on the same grid and should use the constants too. A useful test renders every index through White and decodes it back.